On the station comparison page, a tab that is opened for the first time while the device is offline stays stuck. Its chart shows no bars, and once the network comes back, pulling down on that tab does nothing, so the user cannot load the data. A tab opened while offline should still allow pull-to-refresh, and a pull after connectivity returns should fill the chart with the same bars and axis maximum it would have shown online.

The comparison page holds several tabs. Each tab loads its chart when it is first shown and has its own PullToRefreshLayout named "pullLayout". The existing test already covers a pull on the first tab, including a pull made while there is no network, and checks that the chart is rebuilt rather than doubled. No scenario covers a tab whose first showing happens offline. From the symptom, the first load probably gives up early, leaving IsPullToRefreshEnabled off or the RefreshCommand never set up. That would leave the user with no way to retry. I still need to find in the page code where the initial load skips the pull setup.

My fix is to set up the pull for each tab no matter how the first load went, so an offline first load leaves an empty chart but an enabled pull. I prefer this over making the tab reload itself when connectivity returns. The pull path already exists and handles no-network pulls, and reusing it keeps one code path for loading.

For the test, I move the month-tab checks to after the existing pull checks. With Connectivity.NetworkAccess set to None, the test shows tab 2 and asserts that month.Series is empty. It then restores Internet and asserts that the tab's pullLayout has pull-to-refresh enabled. It runs RefreshCommand and waits for IsRefreshing to clear. Finally it checks the same bars and the octane + 150000 axis maximum the month tab showed before, where the octane value is still 360000 when DateTime.Today.Day > 3 and 200000 otherwise.